Event calls across the client pass bare integers to QEventCenter, such as 1001 for timers and 4102 for the city-ruins exit cancel. Readers can't tell which event is meant without looking it up, and a mistyped number fails silently. Every send, register and unregister call should name its event through the shared event-type definitions. Behaviour should stay exactly the same.

In this file the box-open flow schedules two one-shot timers through SendTimerHandlerEvent with the id 1001. The first moves PlayerBoxOpenFinishAnimation to the static pose after the clip length plus one second. The second calls RemoveBoxActor after a further second. A touch during exit clears isInExiting and sends 4102. Nothing in the code says what 1001 or 4102 stand for. I'll replace them with QEventType.CORE_DEFAULT and QEventType.EVENT_CITY_RUINS_CANCEL_EXIT. The pet skill-book UI, the result card flip and the new-function unlock code will take the same approach with their own ids, so I'll follow that instead of adding per-file constants.

The main risk is a mismatch. Each named member has to resolve to the same value the literal had, or handlers stop firing with no error. I still need to check the QEventType definitions for CORE_DEFAULT and the city-ruins entry. I also need to check that the QEventCenter overloads take the enum type, or convert it to the int they expect. A test should pin the timing: the static pose at clip length plus one second, removal one second later, and the cancel event reaching its listener only on the first touch while exiting.